In the tutorial's punch lesson, throwing a Jab, Hook, Uppercut or BodyPunch doesn't count for the punch lesson. Each punch is treated as a movement step from the first lesson instead. Punches should reach the punch lesson's own handlers so that the punch lesson can register them and move forward as intended.

Today Tutorial_Send_PunchString ignores SecondStageBool and maps each punch onto a first-stage movement callback on TutorialScript. Jab goes to RecieveResult_Moevemnt_Forward_1, Hook to Backward_1, Uppercut to Right_1 and BodyPunch to Left_1. So a punch gets reported to the tutorial as if the player had stepped, and whatever the punch lesson expects never arrives. The doc comment even describes this reuse as the intended behaviour. TutorialScript already has punch handlers: Tutorial_Jab, TutorialHooks, Tutorial_UpperCut and TutorialBodyPunches. The fix is to route each string to its matching handler. Adding stage checks would not help, because the movement callbacks were never the right target for punches.

I'll keep the existing string comparisons and the guard that wraps them as they are, and only swap the callees. I'll also rewrite the summary to say punches go to the punch lesson's handlers. The step path, Tutorial_Send_MoveString, still gets the movement directions, so steps stay on the movement callbacks. A test should send each punch string and check that exactly the matching punch handler runs and no movement handler does.